Several native-control bindings in the HTML-hosted window are unreliable. If the Magneto configuration test fails, the exception escapes an async void handler instead of being logged the way the other test handlers log theirs. Each time a select element's options change, its popup gains a second copy of the whole list. When a hosted element is removed from the DOM, stale control and element mappings stay behind. Sliders report a value less precise than the control holds. Image streams fetched for HTML images are never disposed. All of these should behave correctly, so the window stays stable and shows what the page actually contains.

Today `testMagnetoConfigReturn` awaits `PingServer.TestMagnetoConfiguration` inside an async void method and has no try/catch. Any failure therefore becomes an unhandled exception on the synchronization context. The comment above it already says the other test handlers do wrap their calls. I'll put the await and the `Alerts.ShowMessage` call inside a try block and send the exception to `ErrorLogger.Instance.LogException`. That matches the other handlers and doesn't show a raw error to the user. Once the method behaves like its siblings, the comment describing the gap no longer applies, so I'll remove it.

The `RemovedFromDom` handler takes the view out of its superview and drops the `hostBoundElements` tag entry. It leaves `controlHtmlElementFromOperationalControlView` and `htmlElementFromOperationalControlContainer` untouched, so removed elements and their controls stay referenced. I'll also remove `ti` from the first map and `sender` from the second, inside the branch where the lookup succeeded. The throw for an element that was never bound stays as it is. One edge case: if the same element is removed twice, the second removal now reaches the throw. That seems right, but I should check that no caller relies on repeated removal, and I'll update the comment to mention the three maps.

The select popup appends every option each time `selectChanged` runs, so the list grows with every `OptionsChanged`. I'll call `nsPopup.RemoveAllItems()` before the loop. I'm assuming `PopupControl` derives from `NSPopUpButton` or otherwise exposes that method, and it's worth confirming. Selection is rebuilt from `opt.Selected`, so clearing the list first shouldn't lose the chosen item.

For the slider, `element.Value` currently receives `nsSlider.FloatValue`, which narrows the value to a float. I'll use `DoubleValue` instead and remove the comment that described the loss of precision. In `HtmlElementImageReference_Callback`, the stream from `viewController.GetData` is passed straight into `NSData.FromStream` and never disposed. A `using var` keeps the stream alive until the method returns, which covers NSImage construction. This assumes `NSData.FromStream` copies the bytes rather than keeping the stream, which I believe it does.

Tests should check several things. After `OptionsChanged` fires twice, the popup's item count should equal the element's option count. After `RemovedFromDom`, both maps should no longer contain the element or its control. Removing an element that was never bound should still throw. A slider value with fractional precision beyond a float should reach the element unchanged. A failing `TestMagnetoConfiguration` should be logged and not propagate.